The event-processing code in the process monitor is harder to read than it should be. Event map lookups cast their string keys to Object, and values are cast to types they already have. A temporary is declared as null and then assigned on the next line. A helper method name is misspelled, and some loop variables are named for the wrong thing. I want this cleaned up so the code reads plainly, with no change in how events are filtered, matched against profiles, or logged.

In the event loop, currentEvent is declared as null and then assigned from eventQueue.Dequeue() on the next line. In the profile-matching section, several eventMap lookups cast their key: eventMap[(Object)"IsClusterEvent"], eventMap[(Object)"CapServerID"], eventMap[(Object)"ActionID"]. A few lines further down, the same kind of lookup is written without a cast, as eventMap["OldFileName"]. That tells me the cast key and the plain string key already resolve to the same entry. The cast adds noise and does nothing, and the mix of both styles makes a reader wonder whether two different lookups are intended.

I'll declare currentEvent and assign it in one statement, and I'll drop the (Object) casts on the keys. The value casts, (bool) and (Int64), stay, because they are what unbox the values, and the cluster check and the log arguments depend on them. I'm choosing the bare string over the cast everywhere because the bare string is what the surrounding code already uses. The same cleanup belongs in the pre-processing helpers. Those set IsClusterEvent, CapServerID, NewFileName and OldFileName, and they also wrap their values in (Object), which is redundant.

While I'm in there, I'll rename ChechForDirectoryOrFile to CheckForDirectoryOrFile and update its caller in PreProcessEvent. I'll also rename the swapped loop variables in the correlation sweep, fix the spelling of threashold, and replace the literal 1 in the ActionId check with the FILE_CREATE action constant. Whether that constant's value equals 1 still needs a check. Other callers of the old method name need a search too.

Behaviour should not change. A test should still confirm three things. A cluster event whose CapServerID differs from the profile's server ID is skipped. A matching event still reaches AddEventToAuditDataList. The logged ActionID matches the event's own ActionID.